The startup test checks that the main form comes up with the right controls visible and the right menus. It does not check that the Com port setup menu item stays disabled, or that the Com port setup dialog still builds with its background picture. A broken designer resource or state would go unnoticed.

The StartTests check already runs against App.Form once startup finishes. It asserts that cmdStart and picOpen are hidden, that MenuStrip1 is visible, and that the top-level menu texts are File, Settings, Offline and Web Pages in that order. Nothing covers ComPortSetupButton. Nothing constructs ComPortSetupScreen either, so a missing or renamed image resource would only show up when a user opens the dialog. I add two checks in the same block, right after the menu strip visibility assertion. The first asserts that ComPortSetupButton.Enabled is false, which matches what the designer sets. The second creates the dialog inside a Using block and asserts that its BackgroundImage is not null.

I build the dialog directly rather than trying to click the disabled item. A disabled item would not open it, and direct construction still exercises the resource loading. The Using block disposes the form so it doesn't leak into later tests. I qualify the name as Global.MisaNor to avoid a namespace clash. The device tests also gain checks on lbl_Instructions_3.